GameContext routes its cell lookups through a private GetCellAt helper that only forwards to TileAt. Two names for one lookup make the handlers harder to read. The HUD overlay also keeps a GameContext reference only to draw the pause shade. I want the handlers to use one lookup and the overlay to draw only the unit-lost alert.

HandleDraw and HandleDeploy both call GetCellAt, an expression-bodied wrapper that returns TileAt(point) typed as ItemQueue<ResourceHolder>. The wrapper adds nothing, so I'll call TileAt directly in both handlers and delete it. The one thing to check is that TileAt's own return type gives the lambdas the same cell type, so that SetRefs and the Reference assignment still compile. The wrapper's declared type might be hiding a conversion. HandleDeploy chooses the team with e.Position.X < Width / 2. Integer division means the middle column of an odd-width board goes to RightTeam. I'll add a short comment that units arrive on their own half, and leave the rule unchanged.

In HudOverlay, the context field exists only for context.IsPaused() and the pause shade. Once the shade goes, the constructor still needs context for SetHud, so only the field is dropped. GetScene then returns Scene.Empty when no alert is active, otherwise just the fading AlertBox. I still need to confirm where the pause shade gets drawn from now on. A test should pin down deploy team assignment at Width / 2 and just below it, and that an idle overlay yields an empty scene.